The string-truncation helpers in TeklifRepoExt are named let25 and let50. These names read like a keyword and say nothing about what the helpers do. Give them clear, descriptive names that fit the codebase's Turkish naming, and update every caller. The change should make the call sites readable without altering any truncation behaviour.

TeklifRepoExt holds two extension methods, let25 and let50. They keep at most the first 25 or 50 characters of a string. The summary notes that a null string throws rather than passing through. The names hide the intent: "let" carries no meaning here. I'll rename them to Ilk25 and Ilk50 ("first 25/50"), which matches the Turkish vocabulary used elsewhere (Teklif, Seri, Aciklama). I'm keeping them as two fixed-length helpers rather than folding them into one parameterised method, so each call site keeps its limit visible.

The bodies stay exactly the same, including the length comparisons and the null behaviour. The callers also need updating. In TeklifRepository, these are the @srm parameter built from srmrkKodu, the line-description argument to HesaplananSatir, and the order-note prefix built with MusteriSiparisAciklamaOnEki. Anything else calling the old names will fail to compile, so the build will catch any caller I miss. Because behaviour is unchanged, existing tests only need the rename. A test could check that a 26-character input comes back as 25 characters and that a shorter input is returned unchanged.